When a merge of source changes into the local working copy is aborted, the file-system snapshot is still saved as if the merge finished. The next run then misses the changes that were never copied. An aborted merge should leave the previous snapshot in place, so those changes are picked up again. Deleting files during the merge should also behave like the project's other file operations.

Right now the method runs CheckSourceChanges and MergeDirectories and then always saves fsInfoDoc to CISystemFSInfo.xml under localPath. The merge can be cut short, since an `abort` field exists. If the snapshot is still written after an abort, it records state that was never copied. The next comparison then sees nothing to do and leaves localPath out of sync. The fix is to save only when `abort` is false, so the old snapshot stays on disk and the next run finds the same differences again. I still need to check exactly where `abort` is set, and whether an abort during CheckSourceChanges, not only during MergeDirectories, should also skip the save. The modifications list is still appended afterward either way.

In the removal branch, the destination file is deleted directly with System.IO.File.Delete. I want it to go through FileSystem.DeleteFile. That is probably a project helper that handles things like read-only files or retries. I still need to check its behavior before relying on it. A test should abort partway through a merge and check that the snapshot file is unchanged and that the next run reports the same modifications. It should also check that a completed run still writes the snapshot.